The hauler cost entries are read inconsistently. The amount is read by its field name, `Amount`, but the item is read by the bare positional `Item1`. That makes the guard which decides whether the Surtling Hauler can be built, and the code that turns the costs into piece requirements, harder to read and to keep in step. I want both places to read the cost item by its proper name. The hauler must build and behave exactly as it does today.

The `HaulerCost` entries are read in two places. First, the `ZNetScene` setup builds the hauler only when `hauler` is null, a cart prefab is found, and `GetItemPrefab` returns non-null for every cost's `Item1`. The comment there explains this: `BuildHauler` dereferences each item prefab without a null check. Second, inside `BuildHauler`, each cost becomes a `Piece.Requirement`. Its `m_resItem` comes from `GetItemPrefab(cost.Item1).GetComponent<ItemDrop>()`, `m_amount` from `cost.Amount`, and `m_recover` is true.

Since `cost.Amount` already works, the tuple's second element is named. Probably the first is named `Item`, which would make `Item1` just a leftover positional access. I still need to check the `HaulerCost` declaration to confirm the first element really is named `Item`, and add the name there if it is not.

I'm switching both reads to `cost.Item` at the same time. The guard and the builder have to read the same element, or the null-safety argument in that comment no longer holds. I could deconstruct each tuple in the lambdas instead, but that is heavier than needed for two one-line expressions. The named field matches how `Amount` is already read.

`Item1` still compiles on a named tuple, so the compiler will not point out any stragglers. I'll search the file for any other `Item1` use on these costs.

This is a pure readability change, so a check should confirm nothing moves:
- the hauler is still not built while any cost item prefab is missing;
- once built, its `m_resources` list the same items, in the same order, with the same amounts and recovery flag.